In level 3 the target should say the "ui.quest.2.4" line when the senpai comes near, during lessons and after lessons. Today the after-lessons case checks a schedule value that is not one of the day's steps. That part probably never fires, or the code may not even build.

The OnSenpaiNear handler in InitLevel3 fires once, guarded by flagSenpaiNear and target.IsAlive. It compares GameController.GetShedule() against DaySchedule.lessons or DaySchedule.day. The day's steps are beforeLessons, lessons, afterLessons, timeGoHome and dayEnd, so "day" matches none of them. Depending on the enum, that branch either never matches or doesn't compile. The intended window is plainly the school period, so I replace day with afterLessons.

I'm not adding beforeLessons or timeGoHome. That would change when the quest line can appear, and I'm only fixing the wrong value here. Other levels probably use the same kind of check, and I still need to look for other references to DaySchedule.day. A test should set the schedule to afterLessons and bring the player near the senpai, then check that the target talks exactly once. It should also check that nothing is said during beforeLessons or timeGoHome.